When the update client launches the updater process, the TrendsSharedPath argument is missing its closing quote. The updater then receives a malformed command line, so the shared trends path can be parsed wrongly, particularly when it contains spaces. Both launch paths should pass the TrendsSharedPath value correctly quoted, the same way the other path arguments are.

The helper builds the updateProcess argument string by concatenating named switches. InstallPath and ArchivePath are each wrapped in an opening and closing escaped quote. TrendsSharedPath gets only the opening quote and no closing one. The same mistake appears in both launch methods. One uses a local installPath and the other uses clientSettings.InstallPath. Because TrendsSharedPath is the last argument, the unterminated quote probably goes unnoticed whenever the path has no spaces. Even so, how the receiver reads an open quote at the end of the line depends on its argument parser, so the value it gets is unreliable. The fix is to add the missing closing quote in both places. That keeps the format consistent with the other path switches.

An edge case remains. A path ending in a backslash followed by a quote could still be misread by Windows argument parsing, and that affects the other quoted paths as well. I'm leaving it alone here. The receiving script's parameter parsing needs a look to confirm it expects quoted values. A test should build the argument string and check that every quoted path switch has balanced quotes, ideally with a TrendsSharedPath that contains spaces.